Choosing Cancel while a backup to a folder is running does not stop it: the remaining files still get copied. Cancel should halt the backup after the current file, copy nothing more, and leave the library listing as it was.

Cancel probably works for other file jobs, but the backup loop run from mnuBackup seems not to check the cancel request between files, so it keeps going until every title is copied. The fix belongs in the backup job: test the same cancel flag that the other jobs use before each copy, and stop cleanly once it is set. I prefer this to adding a separate stop mechanism for backup only. The library must stay untouched, because a cancelled backup should not change which titles are listed.

For the test I want a fixed point to cancel at. I pre-create BACKUP/MOVIE.M4V and set overwrite to 2, which I expect makes the first file report "copy skipped" in lbStatus. A SelectedIndexChanged handler clicks mnuCancel when that text shows up, and I remove the handler in a Finally block. The test then checks that Listed() still gives both titles and that the backup folder holds only the existing MOVIE.M4V, so the show's file was never copied.